The UIController has local variables with misspelled or garbled names. The HUD time code uses minut and seccund. In LevelComplete, the reward totals are levelComReward, levelHeadRward and levelFrienRard. These names make the code harder to read and search, and they invite copy-paste mistakes when someone touches the reward math.

The request is to give these locals clear, correctly spelled names that say what each value holds. Nothing the player sees should change: the time display, the cash awarded and saved, and the cash text on the completion screen must stay exactly as they are today.

In the HUD update, the method splits _levelController.levelsTime into minutes and seconds. It stores them in locals named minut and seccund, joins them into a throwaway timeString, and assigns that to hudTimeText.text. LevelComplete computes three rewards: a base reward (levelsReward times levelsStar), a headshot reward (rewardFor1HeadShot times levelsHeadshot) and a friendly reward (rewardFor1SavedFriendly times levelsFriendly). It passes their sum to PrefsManager.setTotalCash and later writes the same sum into CashText.text. The only problem is the naming. The typos, and the near-identical "Rward"/"Rard" endings, make it easy to swap or mistype one of them.

I'll rename the locals to minutes, seconds, levelCompleteReward, headshotReward and friendlyReward. Since timeString is used once, I'll fold it into the assignment to hudTimeText.text. I'm not pulling the reward sum into a shared variable or helper, even though it appears twice. Keeping both sum expressions as they are keeps this a pure rename with no change to evaluation or structure. The inputs are only read, so computing the sum twice is harmless.

All these names are locals inside their methods, so no other file or serialized field refers to them. Only the uses in the same method bodies need updating, including the second sum in the CashText assignment. The format of the time string has to match exactly, including the " : " separator and no zero padding on seconds. A check should confirm that, for a given levelsTime, the HUD text is unchanged. It should also confirm that for given star, headshot and friendly counts, the amount passed to setTotalCash and the CashText value match the previous results.